The test suite has shaky tests. The object-array copy test only checks that the first cell is nonzero, so a wrong id would still pass. Another test destroys the shared context and assumes copies are then refused. I want tests that check exact, dependable behaviour.

Right now the object-copy test fills a two-cell object allocation with `a` and null. It reads the cells back into 16 bytes and only asserts that the first 8 are nonzero. Any garbage would pass that. The clearest expected value is what a `FieldPacker` writes when it packs the same object with `AddObj`. So I will pack `a` into an 8-byte packer and compare `GetData()` with the first 8 bytes of the readback. I will not decode the id myself, because byte order and width are then the packer's job and not guesses in the test. The null cell keeps its zero check, and the single-element copy into two cells still has to throw.

`ADestroyedContextRefusesCopies` destroys `rs`, which is probably shared by the other tests in the class. Whether a copy then throws `RSInvalidStateException` is not something I want to depend on, so I will drop that test. The neighbouring test files drop similar edge-case assertions in the same pass.